The data item service in the FR services project does not compile. The method that returns a solution's data items with their custom fields is probably not under the name the service interface expects. Calls to the common type-conversion helpers are ambiguous. One unused lookup-by-id method refers to entity and model members that the project does not have. The service should build and satisfy its interface again, with the same data item listing and column-type behaviour it has today.

Today `NewDataItemService` exposes `GetDataItems`, which takes a `FinxContext`, store and solution ids and returns a `ServiceResponse<JObject>`. For each custom field it maps the type name to a system type with `CommonFunctions.TypeNameTOSystemType`. It also builds SQL column definitions with `CommonFunctions.SystemTypeToDbType`, adding a precision suffix for decimal-like values. The same partial class also holds `GetDataItemById`, which reads `FR_FileInfo_Data` and members of `DataFileListItem` and `FR_FileInfo_DataFiles` that exist nowhere in the project. Nothing calls it.

The listing method keeps its body and takes the name the interface probably declares, so `INewDataItemService` is implemented without an adapter method. The bare `CommonFunctions` probably resolves to more than one type, or to a namespace, from inside `MelriTro.FR.Services`. I qualify the three calls as `SharedInfra.CommonFunctions.CommonFunctions` rather than adding a using alias, which could shadow other uses in the partial class. For `GetDataItemById` I could rewrite it against the current entities, but the sibling partial already gets a data file by id through `AccessibleDataItems`. Rewriting would duplicate that. I wrap it in an `#if FR_OTHER_VERSION` block with a comment on why, instead of deleting it. The sibling `UpdateDataFileProperties` gets the same treatment.

Callers of the old method name have to be updated; I still need to search for them, including any controller. Tests should check that the listing still returns the same JObject shape. They should also check the column definitions: a decimal sample value gets the `(length - 1, 2)` precision, and other types get no suffix. The project should build with `FR_OTHER_VERSION` undefined.